The database migration sequence starts at version 2017.001, so schools whose data is older cannot be upgraded from their real starting point. The sequence should reach back to version 2016.006 and still run in order through 2026.024, with the test confirming the new first version.

Right now the test gets the INSERT INTO D_Versao statements sent during an upgrade and checks them against the Version() of each MisiHelper step in passos, in order. It also pins the first version as 2017.001 and the last as 2026.024. Once the earlier steps go into the step list, the order check follows along by itself because it reads passos. The fixed first/last check does not, so the expected first version has to become 2016.006. The last stays 2026.024.

The new steps belong in whatever builds passos. That code probably lives outside this test and still needs a look. I keep the first/last check as a hard-coded pair, not something derived from passos, so it still catches a step list that is cut short or put in the wrong order. The initial SELECT Versao query check stays as it is. Some other tests in the same file that count steps or look for particular versions may need a look too.